In the editor, a selection that ends partway inside a correction marker (for example the text "kůň ##" selected from 0 for 6 characters) crashes the program when Delete is pressed. It should be refused like any other marker crossing, with one message, and editing should carry on.

In OduTagsParser, the code that handles the first tag after the selection finds tagSufFirstPos and then sets tagEnd to the index of the first oduTagClose plus its length. When the selection ends inside a marker, the first close in the suffix belongs to that marker, so it comes before tagSufFirstPos. That makes tagLength negative, and Substring probably throws. I am treating that situation as a crossing: I set tagCrossing and return before Substring runs. That reuses the refusal path the parser already has for crossings, so the user gets the usual message. Clamping the indices instead would quietly accept a broken edit.

In the tests, the editing Fact gets a Delete over "kůň ##" at offset 0, length 6. Right after it, the test asserts a single message. The final assertion changes from Empty to Single to match. ViewsGiveTheirText now calls Ui.Reset first, so messages left over from other tests cannot affect its empty-message check.